The statement class exposes the loaded file's data, but its properties return the wrong values. Agencia and Conta both give back the combined agency-and-account string. Origem_BBT gives back the OFX source object. Callers need the real agency, the real account and the parsed BBT file.

Right now Agencia and Conta both return myAgencia_Conta, so a caller cannot tell the agency from the account. Origem_BBT is typed as CALTARIX.Bancario.OFX.clsOFX and returns myOrigem_OFX, which makes it a duplicate of the OFX accessor. The property names and doc comments clearly mean something else, so these look like copy-paste slips. My plan is to point each getter at its own field: myAgencia, myConta and myOrigem_BBT. Origem_BBT's type becomes BB.clsBBT. The sibling class in CALTARIX.Bancario has the same slips and gets the same fix.

This changes a public type, so any caller that treats Origem_BBT as clsOFX will need a look and will probably have to change. I still need to check that the load routine actually fills myAgencia, myConta and myOrigem_BBT. If it doesn't, the getters will hand back empty strings or null. A test should load a BBT file and assert that the agency and account come back distinct and correct, and that Origem_BBT is the BBT object. A second test should check that after loading an OFX file, Origem_OFX is populated.